When the main player takes a hit in the sight view, the camera shakes. If a sight button is pressed while that shake is still running, the camera stays near where the shake began instead of moving to that turret's eye. Sight switching should work even mid-shake.

In SmoothFollow.LateUpdate, smoothFollow2 and checkunder run first and Shaking runs last. Shaking sets the position to originPosition plus a random offset, and it derives the rotation from originRotation. Those origins are probably captured once, when shake() is called. So for as long as shake_intensity stays above zero, every frame's follow result is thrown away, and the camera jitters around the spot where the hit found it. A sight button pressed during that time has no visible effect until the shake ends.

The fix is for Shaking to take originPosition and originRotation from the transform on every frame, just before it applies the offset. The offset then sits on top of that frame's follow result, and I'll update the LateUpdate comment to say so. Anything else that reads these origins may still need a look. The test enters a level and clicks BTN_FORWARD. It then sends "shake" to the main camera, as a hit would, and runs 20 frames, which is fewer than the shake's 25. It should confirm that the camera's distance to Turret_1/pos has fallen below half of where it started.